Three things are wrong with the news markers on the intraday minute chart. An announcement published during the lunch break never appears in the hover tip, and double-clicking its marker does not bring it up in the list. A double-click on the rim of a diamond, where the hover tip shows nothing, still opens the list. Closed charts keep reacting to the news category switches, so a chart that has no stock yet must not break when a switch is toggled. Lunch-time notices should be reachable, double-clicks should match what the hover shows, and the periodic refresh should actually run.

The news diagram draws diamonds at the minute of each announcement. On hover it builds `currentIDs` and a white tip listing titles for the minute under the pointer. A left double-click opens the list whenever `path.IsVisible` hits a diamond. The lunch-break case is keyed on `iTime == 1300`: items from after 11:30 through PTime below 1301 should be added there. The axis labels the 11:30 point as 13:00, and the noon test item belongs at the `RTMinTimes` index of 1130. So the 11:30 point is probably the lunch slot, and 1300 probably never matches. I will move the check to 1130 and list those rows after the ones for 11:30 itself.

The double-click problem comes from two hit tests that disagree. A diamond is a few pixels wide, so its left edge lies in the previous minute's column, where `GetIndex` returns another slot and the hover lists nothing. I could try to clip the path to the column. It is simpler and more honest to open the viewer only when the last hover draw left `currentIDs` non-empty. The double-click then opens exactly what the user was just shown.

The constructor sets the timer interval to 300000 but never calls `Start`, so the five-minute refetch never happens. It also subscribes a lambda to the static `ClassicNewsMineManage.SwitchClicked`. That handler keeps every closed chart alive and refetching. I will keep the handler in a local so it can be removed on `chart.Disposed`, and start the timer so that dispose also stops it. While I'm there, the hover allocates a new 10 pt 宋体 `Font` twice per redraw and never frees it. A single field font, freed on dispose, fixes that. Whether `RequestClassicNewsMines` copes with a chart whose stock is still unset still needs a look, because a switch can fire while such a chart is open.

For the tests, I'll add a noon item, g2, next to the existing 10:30 one. The existing test should first move the real cursor to `Point.Empty`. Otherwise, when the list window closes, stray mouse moves from the screen pointer could reach the chart and reset the hover state. After that, the test should check two things. A move and double-click at an x a few pixels left of the 10:30 marker, where `GetIndex` gives a different slot, must open no `NewsMineView`. Hovering the 11:30 slot and double-clicking must open the list with g2 as the current row.

A second test should toggle `MinGongGaoOpen` while a stockless `RTMinView` exists. It then waits for the shown chart's `classicNewsMineList` to be replaced by a new instance holding only g1. That proves the switch refetches the displayed stock and that a chart without a stock does not break the refetch.